The migration worker has several rough edges. Nuke cannot find the database name when "Initial Catalog" is the last setting in the connection string, because nothing follows it. So it cannot derive a master connection string and nukes the wrong thing. Undo throws when the last applied version has no down script, when it should warn that there is nothing to undo and return. Disposing the worker should also release its configuration reflector, so repeated use in one process does not leave handlers behind.

In Nuke I pull the database name out of "connection.connection_string" with a regex that demands a trailing semicolon after the Initial Catalog value. A string like "Data Source=...;Initial Catalog=MigratorFooTail" gives no match, so dbName comes back empty. The master-string substitution also requires "Initial Catalog={0};". So a catalog at the end of the string is never replaced. The fix is to drop the semicolon from the match and from the replacement. The `[^;]+` character class already stops at the next semicolon, so mid-string catalogs behave as before. One risk: if dbName is a prefix of a longer catalog name appearing elsewhere, the unanchored replace could touch it, which the required semicolon used to prevent.

In the undo path, the script lookup uses FirstOrDefault on the down files filtered by LastAppliedVersion. It can return null, for example when nothing has been applied yet or the version has no down file. ExecuteDownMigration then gets null and fails. I'll check for null, log a warning through _logger containing "nothing to undo", and return early.

Dispose currently only destroys the session factory. I want it to dispose DbConfigurationReflector too, which now unhooks its AssemblyResolve handler. That handler is also detached before being attached in GetAllConfigurations, so repeated calls don't stack.

Tests should cover three things. Running undo before any apply reports "nothing to undo". Nuke against a configuration whose connection string ends with the catalog, with no explicit master string, drops the junk table and reapplies the scripts. That configuration's name falls back to the property name when the attribute gives none.